While a player sits on the login screen, server-pushed notices do not reach them. These are a second login attempt on the same account, the casino closing, upcoming maintenance, and being kicked. They seem to be handled only on other screens, so a player who is logged in but idle at login gets no prompt. The login screen should respond to all four, the same way it already responds to name, avatar and bonus updates.

The login screen subscribes to a few TeenPattiEvents when it shows: UpdatePlayerName, profilePiChangeEvent and OnCalledDailyHourlyBonus. It unsubscribes from the same ones in its teardown block. It never listens to OnMultipleLogin, OnCasinoClosed, OnMaintenanceToStart or OnKickPlayer, so if the server raises any of these while this screen is up, nothing happens here. I'll hook all four in the same place as the existing subscriptions and unhook them in the matching teardown. Keeping the pairs symmetric matters: a screen that shows repeatedly would otherwise stack duplicate handlers and fire the popup several times. The handler methods OnMultipleLogin, OnCasinoClosed, OnMaintenanceToStart and HandleOnKickPlayer still need a look to confirm each one exists in this class with the right signature and does what is wanted.

This ties in with MultipleLoginDialog. Its "allow" path used to call API.Disconnect right away and then jump to the LoginScreen. Since a request only goes out on the next frame, the allowLogin answer could be lost. That dialog now disconnects inside the request callback, after the reply comes back. Tests should check three things: the multiple-login dialog shows while on the login screen, hiding the screen removes all four handlers, and showing it again does not produce duplicate popups.